The arrange logic for the scheduler's children is hard to read. `CalculateArrangeRectPosition` hands back three values whose names do not match what they hold. The value called `width` is really the child's left x position. The one called `xOffset` is really the child's width. The one called `viewWidth` is really a 0-or-1 left inset. As a result, a call like `new Rect(width, 0, xOffset, …)` looks wrong even when it is right, which makes the code easy to break. I want the names to say what each value means. Layout behaviour must stay exactly as it is.

`CalculateArrangeRectPosition` produces three out values.

- The third, currently `viewWidth`, is 1 in a single-day view without horizontal resources when `bounds.Width > 0`, and 0 otherwise. It is a one-pixel left inset, not a width.
- The second, `xOffset`, is the child's width. Under virtualization it is the viewport width from `GetViewPortWidth`; otherwise it is `bounds.Width` minus the inset.
- The first, `width`, is the child's x origin. Under virtualization it is the scroll start clamped at 0, plus the inset unless the layout is RTL; otherwise it is just the inset.

`LayoutArrangeChildren` then passes `width` as the x and `xOffset` as the width to `Rect`. The template-virtualized selection branch passes `viewWidth` as the x.

Nothing is computed incorrectly. The problem is that the names are swapped relative to their meaning. Anyone reading `new Rect(width, 0, xOffset, bounds.Height)` will reasonably suspect the arguments are transposed. The inline comments already describe the values in terms of a start position, a width and a one-pixel shift, so the names should match that. I'll call them `x`, `width` and `leftInset`, and rename the locals in `LayoutArrangeChildren` to match.

I considered a bigger restructuring, such as returning a `Rect` or a named tuple. That would read well, but the method is `internal`, so other call sites may depend on the three positional out parameters. I still need to check for them. Keeping the order and types identical means any such caller compiles unchanged and receives the same values in the same slots. Only the names it binds locally might then look odd, and I'd fix those too if I find any. Reordering the parameters to something like (x, width, inset) by meaning is exactly what already holds, since position one is the x and position two is the width. So no reordering is needed, and none is risky.

Because this is a pure rename, the edge cases are about keeping every expression identical:
- The one-third-viewport lookback must still use the child width (previously `xOffset`), with its clamp at 0.
- The RTL branch must still skip the inset.
- The non-virtualized x must still be just the inset.

The capitalised `ScrollXPosition` local is also unusual, but I'll leave it alone to keep this change focused. The same sweep probably covers similarly misnamed parameters and locals elsewhere, such as minute values called "hours" or "Ms", and boolean flags that mean "busy" but are named "enabled". Those are separate edits.

A test should pin down the arranged rectangles so a future rename cannot quietly swap them:
- In a non-virtualized single-day view with 400 width, children arrange at x 1 with width 399.
- In a multi-day view, they arrange at x 0 with full width.
- Under virtualization with an offset of 900 and a 600 viewport, they start at 700, plus 1 in an LTR single-day view and without the 1 in RTL.
- With an offset of 100, the start clamps to 0.
- The templated selection view under virtualization arranges at the inset with full bounds width.